The raw usage aggregation step fails when a batch contains raw usage ids but no usage records. After merging and saving hourly records, computing the last processed hour throws on the empty collection. Such batches should complete and log normally, with no last hour reported.

Inside this block, after `BillingHourlyRecordsPersistor.MergeAndSave` runs, I take `usageRecords.Max(s => s.StartTime)` so the status message can report the last processed hour. The comment there already states the weakness: `Max` over an empty sequence of a non-nullable value throws. A batch can carry `usageRecordsFetched.RawUsageIds` while `usageRecords` is empty. The save has already happened by then, so the exception comes purely from logging.

I don't want to wrap the log call in an `Any()` check, because the record count and elapsed time are still worth logging. I'll project `StartTime` to `DateTime?`, apply `DefaultIfEmpty()`, and then take `Max()`. That returns null for an empty sequence and the real maximum otherwise. The interpolated message then just shows an empty value after "Last Processed Hour:". I'll replace the old comment with one that explains the null case. A test should cover an empty `usageRecords` with non-empty raw ids and check that no exception is thrown and the info log is still written. A second case should check that the maximum `StartTime` is still reported when records exist.